The Tendering controller classes that back the procedure pages have built up clutter: stale using directives and protected view-element fields that nothing reads or assigns any more. In the delivery-location section these include spare table cells and rows, the table itself, two labels, and two selects for standard and Incoterms delivery options. The clutter causes compiler and IDE warnings, slows reading, and suggests these elements still matter when they don't. Please remove the dead declarations and imports, keep the elements that are still used, and leave page behaviour unchanged.

This controller class declares a set of protected view-element fields for the delivery-location fieldset. There are table cells such as _fdsDeliveryLocationTblDeliveryLocationTrRow1TdCell2 and the Row2 cells 2 and 3, the rows TrRow1 and TrRow2, the table _fdsDeliveryLocationTblDeliveryLocation, the labels _lblDeliveryConditionsGen and _lblDeliveryOptionsGen, and the selects _selStandardDeliveryOptions and _selIncotermsDeliveryOptionsP2Gen. Alongside them are _fdsDeliveryLocationTblDeliveryLocationTrRow2TdCell1 and _selDeliveryConditionsSelect. The file also imports Controllers.Modeling, MetaModel.BusinessItems and MetaModel.EntityState, and as far as I can find nothing in this file uses those namespaces.

The problem is accumulation, not a defect. These fields are probably leftovers from an earlier page layout. Nothing initialises them and nothing reads them, so they only add noise and warnings. The sibling controllers in the same namespace have the same issue: ProcedureEditControllerGenerated, the request-configurations controller and the auction-settings controller all carry unused imports and dead MVCViewTable and MVCViewTableRow fields. I'm cleaning them together so the whole namespace is handled in one pass and not left half-tidied.

Removing declarations is simpler and safer than the other option the code hints at, which is wiring these elements back into an initialisation method so the fields "earn" their place. That would bring back UI that nobody asked for. Suppressing the warnings with pragmas would keep the misleading declarations around. So I remove only what is clearly dead. I keep TrRow2TdCell1 and _selDeliveryConditionsSelect, because I expect code elsewhere still refers to them.

The main risk is that these fields are protected and the class is partial. Before I delete each one, I need to search the other parts of the partial class, every derived controller, and any views or helpers that might resolve elements by member name through reflection. A field that looks unused here could still be assigned in another partial file or overridden behaviour could touch it. The same check applies to the using directives: I must confirm no extension method or attribute in this file comes from the dropped namespaces. An extension-method import can look unused and still be needed. For the removed AREA_NAME constant in the request-configurations controller, I need to check that no code in that class still reads it.

The build is the main test. If anything still references a removed field or depends on a dropped import, compilation fails right away, so a clean build of the Tendering project and the projects that depend on it is the key check. Beyond that, a quick render of the procedure edit pages with the delivery conditions, request configurations and auction settings sections should show the same markup and behaviour as before, with the kept delivery-conditions select still populated and working.